At startup, if the server config supplies a menu ad image that cannot be loaded, the game does not reliably reach the menu. A failed ad image should be skipped, like a network error, so players always land on the menu page.

The start test already covers the network-error path: after a wait, the log holds "Network Connection Error!" and "Canvas/MenuPage active". The ad path is not covered. When the server sends an mimg entry, the startup code probably handles it by calling showUnityMsg with the image, and then waits for the texture. If the load fails, the flow likely stalls or throws before the menu page turns on. I still need to check exactly where it breaks. The fix should treat a failed ad image the same way as a network failure and continue to the menu. The other option is to refuse bad configs up front, but a URL that looks valid can still fail to load, so validating early is not enough.

I'm extending the existing test rather than adding a new one, and renaming it to cover both cases. The second game gets a server config whose mimg points at a file that doesn't exist, plus the default device. The test must show two things: the ad was actually attempted (a "showUnityMsg(mimg:" entry appears) and "Canvas/MenuPage active" still shows after the wait.